This bill form has some small code-quality problems. A few conditions use the non-short-circuit `|` and `&` operators on boolean comparisons where `||` and `&&` are meant. A comment exists only to explain that oddity. The price calculation uses a misspelled local variable. I want these cleaned up so the code reads clearly and idiomatically. Behaviour must stay exactly the same.

In Sub_AbandonBill, the check for add or edit mode joins two BillStatus comparisons with `|`. A comment above it explains that this is a non-short-circuit OR that happens to give the same result as `||`. In the audit-state branch, the test that txtHCloseMan is empty and txtHChecker is non-empty uses `&`. Both operands in each case are plain comparisons with no side effects, so switching to `||` and `&&` changes nothing at runtime. Skipping the right-hand side is harmless, because it only calls `Text.Trim()` on controls the same branch already uses. Once the operator is the conventional one, the justifying comment is pointless. I drop that line but keep the comment describing what add and edit modes do.

In CountPrice, the local `pirce` is a typo for `price`. It is used only inside that method: declared, assigned `amount / weight` inside the `weight > 0` guard, then formatted to four places into txtHOutPrice. Renaming it touches nothing outside the method. I leave the isDoule helper name alone, because it belongs to the shared Pub_Class and renaming it would spread beyond this file. No test should show any difference. A quick manual check that abandon still prompts in add and edit modes, and that the price fills only when weight is positive, is enough.